The export folder browse button in the ImportExport sample depends on the Windows API Code Pack's folder dialog. We want to drop that third-party dependency across the sample while keeping folder selection working, so the add-in builds and runs with only standard WinForms.

Right now buttonBrowser_Click builds a CommonOpenFileDialog, seeds InitialDirectory from Properties.Settings.Default.ExportFolder, sets IsFolderPicker, and on CommonFileDialogResult.Ok copies dialog.FileName into textBoxSaveAs before calling updateDestinationSettings. That is the only thing tying this file to Microsoft.WindowsAPICodePack.Dialogs. Other files in the sample import the same namespaces, and one also imports its Controls sub-namespace. So the goal is really removing the package everywhere, not just in this handler.

The simplest built-in replacement is WinForms' FolderBrowserDialog, which the form can already use. I'll seed SelectedPath from the same ExportFolder setting, compare against DialogResult.OK, and read SelectedPath back into the text box. updateDestinationSettings and the confirmation MessageBox stay as they are. The folder picker looks older, but that's fine for a sample.

Then I'll delete the using directives in every file that has them. I also need to look for any remaining Code Pack types. The package reference should probably come out of the project too. Test by hand: cancelling leaves the text box unchanged, and choosing a folder updates both the text box and the saved ExportFolder.